Enum aliases have no description today. Examples are Rejected, S13OStatusInit and S13OStatusRunning, which share values with fully described members. Code that reads the FieldDescription (and ChineseDescription, where present) of an enum field through one of these alias names gets nothing back, so labels go missing in the UI and logs. Every alias should carry the same description as the member it points to.

In this file the primary members, such as TORA_TSTP_COST_Failed, Create, Running, Stopped and Finished, have FieldDescription attributes. Their aliases, Rejected, S13OStatusInit, S13OStatusRunning, S13OStatusStopped and S13OStatusFinished, are plain assignments with no attributes. Attributes belong to a named field, not to the underlying value. Any lookup that resolves a field by name can land on the alias and find no attribute, and that includes one that picks among several names sharing a value. I could make the lookup fall back to another field with the same value, but that lives in other code, and with many aliases the choice of field is probably not well defined. Copying the attribute text onto each alias is explicit and leaves the resolver alone.

The text has to match the target exactly. Rejected gets "错误" and the S13 aliases get "新建", "运行", "暂停" and "结束". Other enum files with alias clusters need the same treatment, including members that carry ChineseDescription as well. A test should walk every enum member and assert that its FieldDescription equals that of the first-declared field with the same value.